Under Mono, or whenever visual styles are off for the application, the tree control's node expand/collapse glyph fails to draw, because building the visual style renderer throws. Nodes should still show a simple expanded/collapsed indicator so the tree stays usable on those platforms.

Today the plus/minus drawing code picks VisualStyleElement.TreeView.Glyph.Opened or Closed based on IsExpanded and creates a VisualStyleRenderer to call DrawBackground into boundPlus. The existing comment already admits that VisualStyleRenderer throws when visual styles aren't enabled, and under Mono that is always the case. So node painting probably breaks at that point every time. I could wrap the call in a try/catch, but VisualStyleRenderer.IsSupported states the condition directly and avoids paying for an exception on every node paint.

When it isn't supported, I'll draw a plain "-" or "+" with TextRenderer.DrawText, using the node's Font and ForeColor inside the same boundPlus rectangle. The text glyph may not be centred exactly like the themed one, but it keeps the meaning and the rectangle the code already reserves. Nothing after this, such as the Image drawing, needs to change. A test should paint a collapsed and an expanded node with visual styles off and check that no exception is thrown and a glyph is still drawn.